The typed DataSet code for the dtCubeInfo table stores its RowChanged, RowDeleting and RowDeleted handlers in backing fields named `cuc`, `cud` and `cue`. The event accessors use locals named `ra1` and `ra2`. None of these names says which event a field serves, so anyone reading or changing the event wiring has to trace each field by hand. The same kind of opaque naming appears on other tables too, such as dtCubeChamp and dtEvenement. I want these fields and locals to have descriptive names. Behaviour, the public event names and the thread-safety of subscribing must stay exactly as they are.

Right now each of the three dtCubeInfo events (dtCubeInfoRowChanged, dtCubeInfoRowDeleting, dtCubeInfoRowDeleted) has custom add and remove accessors. Each accessor reads a private delegate field into a local, then loops. In the loop it calls Interlocked.CompareExchange to swap in the result of Delegate.Combine (for add) or Delegate.Remove (for remove). It repeats until the value CompareExchange returns equals the one it started from. The fields are `cuc`, `cud` and `cue`, and the two locals are `ra1` and `ra2`. OnRowChanged, OnRowDeleting and OnRowDeleted read the same fields to raise the typed events. The logic is sound; the problem is purely that the names give no hint of which field goes with which event.

I'll rename the fields to dtCubeInfoRowChangedHandler, dtCubeInfoRowDeletingHandler and dtCubeInfoRowDeletedHandler. The mapping comes straight from the accessors: `cuc` is used by dtCubeInfoRowChanged, `cud` by dtCubeInfoRowDeleting, and `cue` by dtCubeInfoRowDeleted. The locals become `previous` and `current`. Inside the loop, `previous` holds the snapshot the combine or remove was computed from, and `current` holds what CompareExchange found in the field. The loop condition then reads naturally: retry while current differs from previous.

I could go further and replace the hand-written accessors with field-like events, since the C# compiler already generates a similar CompareExchange loop for those. I'm not doing that here. It would change the code's shape across many tables, and OnRowChanged and its siblings need direct access to a named backing field anyway. A straight rename keeps every instruction identical and keeps the review trivial. I'm also keeping the do/while structure and the `!=` comparison exactly as they are. Nearby dtCubeChamp code casts to object before comparing, but matching that style isn't the goal.

Edge cases are few, because semantics don't change. The loop still starts with `previous` null and `current` read from the field. The first iteration still assigns previous from current before any CompareExchange call, so an initially null handler still combines correctly. Subscribing or unsubscribing concurrently still retries on contention, just as before. The one real risk is a mismatched rename, where an accessor ends up writing one field while the On* method reads another. So I'll check each accessor's read, its `ref` argument, and the matching On* method together.

Every other reference has to change with the fields. That covers the three field declarations in the dtCubeInfoDataTable class and the null checks and invocations in OnRowChanged, OnRowDeleting and OnRowDeleted. The same cleanup applies to dtCubeChamp's `ctf`/`ctg` and dtEvenement's `hw`/`hx`, renamed to their Deleting/Deleted handler names. Other tables in the project probably follow the same pattern and still need a look. A search for any leftover short field name should come back empty before I build.

For testing, the build itself catches most mistakes, since a stale name won't compile. Beyond that, a test should subscribe a handler to each of the three dtCubeInfo events and trigger each one: change a row's value, then delete a row. It should assert that each handler fires exactly once, for the right event and with the right row and action. After unsubscribing, the handler should no longer fire. A small concurrent subscribe test would also confirm that no handler is lost, though the logic there is unchanged.